The cube description on the XMLA result is lost whenever the object goes through data contract serialisation: after deserialising, it always comes back empty. It should survive a data contract round trip. The XmlSerializer output must stay exactly as it is today, with no cube description in it.

Today the CubeInfo property has only a getter. It is marked [DataMember], and the getter creates an empty CubeInfo in _cubeinfo the first time it is read. Because there is no setter, data contract deserialisation has nothing to write the value into, as the doc comment itself says. The result is always a fresh, empty CubeInfo. The fix I want is a plain setter that assigns _cubeinfo, so the serializer can store what it reads. The lazy creation in the getter stays, which means assigning null just yields an empty CubeInfo on the next read.

A public getter and setter pair would probably make XmlSerializer start emitting the property, since it likely skips it now for lacking a setter. That would change the XML output. To keep that output unchanged, I mark the property [XmlIgnore] and update the doc comment to match. Tests should check that a DataContractSerializer round trip keeps a populated CubeInfo, and that the XmlSerializer output still has no CubeInfo element.